The end-to-end test suite for the UD tools plugin covers envelope generation but stops there. It never checks massing generation, scenario application, or site import from CSV, so a regression in any of those commands could ship unnoticed. I want tests for those three workflows. They should check the geometry each command produces, the area, unit, parking and bike figures it computes, and the messages it prints. Each expected number should be worked out by hand in the test from the zoning rules and the fixture data, so a failure is easy to diagnose.

The test class already drives the plugin through typed command sequences. It uses helpers like Reset, Type, TwoSites, OpenBlock and Site, and it embeds Action callbacks mid-sequence so assertions run while the document is in a given state. The existing envelope test ends by checking EnvelopeArea on S1 for the Existing scenario. The commands downstream of the envelope (UDGenerateMassing, UDApplyScenario, UDLoadSites) have no coverage here. Those are where most of the arithmetic lives.

For massing, I count breps on specific layers, so I add a small Count helper wrapping LayerManager.GetSiteLayerBreps(...).Count. Layer names follow the MODEL::SCN_<scenario>::<USE>::<nn>_unknown pattern. In the first case I set WithAction on S2, generate the envelope, then the massing. With R6A at FAR 3 on 2500 sq ft, I expect one community facility floor and four residential floors, with the top at Z 55. I write that derivation into a comment so the numbers can be checked by hand. The same test also exercises NoAction in Mode=StepThrough, which needs the extra empty answers typed. It then runs Existing in Mode=Auto on S1, where I expect two residential floors. Output assertions pin the messages the user actually sees: reuse of the existing envelope, the "Adjust parameters" prompt in step-through mode, and the success lines for NoAction and Existing.

For scenario application, I first load the zoning rules CSV from the data folder, which changes R6A to FAR 3.9 with a base of 65 ft and a maximum of 85 ft. I expect this to shift the massing to a 2500 sq ft ground floor, five 1500 sq ft floors and a final 1125 sq ft floor. I then assert the rolled-up site metrics: GFA and ZFA per use, the ZFA total, residential units, utilized residential FAR, height from base plane, frontage, parking, loading and bike counts. I assert these individually rather than as one aggregate so a failure points at the specific calculation. For Existing, I expect values drawn from the PLUTO areas of lots 1 and 2, plus the lot count and total parking.

Site loading is simpler. OpenBlock with UDLoadSites on the sites CSV should report reusing lot 3012340002 and importing two sites. It should also register the scenario table in Existing, NoAction, WithAction order. I check the S1 zoning lot area, that S2's WithAction scenario maps to R7A, and that S2's note is "Interior". This covers both the CSV parsing and the link between scenarios and zoning districts.

Edge cases: floating-point heights and FAR ratios get a precision argument. Integer areas are compared exactly, which assumes the calculations produce clean values; if rounding shows up I'll need to revisit. The step-through path depends on the exact number of prompts, so the empty strings must match what the command asks for. Reset at the start of each test keeps state from leaking between tests. The rules CSV load in particular must not affect the massing test, which relies on the default FAR of 3.

No production code needs to change for this. The tests use existing commands and helpers, though the fixture files under Data (the zoning rules and sites CSVs) must exist with the values these expectations assume, and that still needs a look.